Map gauges cannot yet be used as full dashboard items. The factory that builds items from saved configurations has no map gauge case, so a saved map gauge is not restored. A map gauge should load from configuration, show its monitored value on its frame, and reflect later edits to frame style, shape and map mode.

Today MapGaugeView is a layout container. It has a private borderWithMap holding the map, an inner squareGaugeView that draws the frame, a configureBorderRadius helper and an optional mapProvider. Nothing outside the view can push a value into the frame gauge, hand it a new configuration, or reach the map's frame. A dashboard item that wraps the view, like the other gauge items the factory builds, needs all three. So I am adding a read-only MapFrame accessor that returns borderWithMap, a SetValue that forwards to squareGaugeView, and a Configure method that takes a MapGaugeConfiguration.

Configure applies the frame style from configuration.Style.Frame, recomputes the border radius, and sets the map type from MapDisplayMode. I am doing this in one method rather than exposing the inner views, so the item stays decoupled from how the view is built. mapProvider can be null, so that call must be null-conditional. Otherwise a configuration applied before the provider exists would throw. Alongside this, the factory gets a MapGauge case that reads a MapGaugeConfiguration with a GaugeMapStyle. A test should pin down that a saved map gauge comes back as a map gauge item, and that Configure on a view with no provider does not throw.